Showing a filter as a PowerShell object fails when one of the data properties listed for its filter type is not public on the filter class. Every listed data property should appear on the output object, whether or not it is public, so that such filters can be listed instead of failing.

The code that turns a filter into a PSObject adds a Comment note property, then loops over filter.FilterType.DataProperties. For each name it calls GetType().GetProperty(name) and reads the value. That overload only finds public instance (and static) properties. If a filter class keeps a data property internal or private, GetProperty returns null and GetValue throws a NullReferenceException, so the whole object fails. I could make those properties public, but the filter classes probably hide them on purpose. The smaller fix is to search with BindingFlags Public | NonPublic | Instance, which also means adding the System.Reflection using.

With these flags static properties are no longer matched. A data property should be per instance, so that is fine. A name with no matching property at all still throws, and that needs a look. A test should build a filter whose type lists a non-public data property, then check that the note property exists and holds the right value.